The 3000-row cap on a single sensor record is written as a bare number in two places in the data-view handler. The two copies can drift apart if the limit changes. The cap should have one shared, named definition so both checks always agree.

Right now the per-record limit appears twice as the literal 3000. One use is in the row-append path. After CreateRecordSensorEntity, it calls SaveRecordData when RawDataChartYList.Count reaches the cap or when isSaveRecordToCSV is set. The other use is inside SaveRecordData, which invokes ChangedCallBack with "CreateRecordMode" when the count is at or above the cap. These two checks must stay in step. If only one of them were changed, data could be saved without a new record starting, or the reverse.

I'll point both comparisons at CommonSettings.MAXIMUM_NUMBER_OF_LINES. The other handlers are also moving their bare values into named settings, such as the folder limit and the hash length, so this follows the same pattern. I'm keeping the >= comparisons as they are. I need to check that the constant's value is 3000 so behaviour doesn't change. A test should confirm that a save and a new record both happen exactly at the cap. I'll leave the possible null dereference of recordSensorEntity alone, since it's out of scope here.